Many client source files carry using directives for namespaces they no longer reference. In this security control these include the configuration repositories, config utils, SystemData Dto/Entities/Services and Criteria namespaces. They clutter the files, hide the real dependencies and trigger unused-import warnings. The unused imports should be cleaned out with no change in behaviour.

This security control file imports several namespaces it probably no longer uses. The list is SyvaRex.Server.Common.Core.Configuration.Repositories, SyvaRex.Server.Common.Core.Utils.Config, and the SystemData Dto, Entities, Services and Criteria namespaces. It still needs Localization, SystemData.Exceptions and the root SyvaRex.Server.Data.SystemData namespace, plus the client presentation and security namespaces. I'm pruning only the imports, not touching the class body. That way behaviour stays identical, and the compiler is the check: if any removed namespace was in fact needed, the build breaks at once.

The same cleanup runs across other client files at the same time. One edge case is name resolution. Dropping a namespace can change which type a short name binds to, or make it ambiguous. Elsewhere an ApplicationEngine alias gets added for exactly that reason. No new test is needed. The thing to confirm is that the solution builds without new errors and the existing tests still pass.